The test suite for the remote "centro" feature only checks the plain ticket-based sale page for a centro. The web-services variant of that page, ventas_basadas_tickets_centro_WS.aspx, has no coverage. A regression there would go unnoticed. That includes the case where a cash ticket gets sold twice to a centro's client.

I want a test that sells a freshly created $85.00 cash ticket to a centro client through that page and checks the confirmation. It should also confirm that the same ticket is refused a second time. The steps that create the ticket should be shared, not copied.

Right now the existing centro sale test does everything inline. It starts the fake centro process with IniciarCentro and registers it with AltaCentro. It then opens ventas_manuales_contado.aspx and submits product "10#0" with volume "1" through BtnAceptar. Next it goes to cancelar_notas.aspx, presses BtnTodas, and regex-matches the rows for a $85.00 ticket on DESP1. It takes the last match's folio and uses that folio on ventas_basadas_tickets_centro.aspx. The second search with the same folio must not show value="85.00".

What's missing is a test for ventas_basadas_tickets_centro_WS.aspx, the page that talks to the centro through its services. It needs exactly the same setup: a fresh, unassigned ticket and its folio. Copying those four navigation steps and the long regex into a second test would double the places to fix if the cancelar_notas table layout changes. So I'll pull them into a private shared function, Ticket(n), that returns the folio. The first test then just calls it.

I'm keeping the "last match" choice inside the helper. The table lists every $85.00 DESP1 ticket ever made on this database, so earlier runs leave matches behind. Taking Tickets.Count - 1 relies on the newest ticket rendering last. If no row matches, indexing fails loudly, which is acceptable for a test. I'm not trying to make it more robust than the original.

The flow for the WS page is different, so the new test isn't just the old one with another URL. First I search the centro's client by posting CBusqueda = "CLIENTE A" with BtnBuscar. Then I look up the folio with BtnBuscarFolio. Finally I accept with CDescripcion "Venta Ticket" through BtnAceptar. The expected confirmation text is "Venta Manual: CLIENTE A DEL CENTRO, Monto:85.00, Numero de Movimiento:\d+, FolioCF:[1-9]". I'll use Assert.Matches because the movement number varies. The FolioCF part rules out a zero or empty fiscal folio coming back from the centro.

That client name depends on what the fake centro started by IniciarCentro returns, so I still need to check that the stub serves a client matching "CLIENTE A" with that full name. It also has to answer the sale call with a nonzero fiscal folio. If it doesn't, the stub has to change along with this test. The service calls go to "127.0.0.1:" & PuertoCentro as registered by AltaCentro, just like the existing test.

The second half pins down the duplicate guard. I repeat the client search and the folio lookup for the same ticket. The page should then report that the movement has already been assigned to a company, so I assert that the HTML contains "Movimiento ya han sido Asignados a una Empresa". That is the behaviour I most want locked in: a ticket sold once through the WS path can't be billed again. As before, Centro.Kill() runs in the Finally block so a failing assertion doesn't leave the fake centro running.